The spectating HUD code uses meaningless local names. The RectTransforms adjusted for HUD version "2" are called `component` and `component2`. The first uncaptured player's actor number is held in `num`. The list of players still in play is just `list`. A reader has to trace each one back to its source to learn what it holds, which slows down anyone adjusting the HUD layout or the spectate logic. I want these locals renamed to say what they hold, with no change in behaviour.

In SpectatingHud, when `gc.HudVersion` is "2", the code turns on the notebook icon. It then fetches the RectTransform of `Notebooks` into `component` and the RectTransform of `Exits` into `component2`, and sets their sizeDelta, anchoredPosition and the font size. Later, the spectate-start path reads `uncapturedPlayers[0].ActorNumber` into `num` before assigning it to `CurrentlySpectating`. The helper that gathers uncaptured players walks `PhotonNetwork.PlayerListOthers` and collects into `list` each player whose ActorNumber is in `CapturedPeople` and maps to false. The logic is fine, but the names say nothing, so this is purely a readability fix.

I'll rename them to `notebooksRect`, `exitsRect`, `actorNumber` and `uncaptured`. That way each local points to the object or concept it comes from. I considered dropping the locals entirely, for example by calling `GetComponent<RectTransform>()` twice or assigning `ActorNumber` straight to `CurrentlySpectating`. I'm keeping them. That avoids repeated component lookups and keeps the statement order, so the effect on state cannot differ. I'm also not touching field names such as `CurrentlySpectating_Index`, because other code or serialized scene data may depend on them.

Every rename is local to its method, so nothing outside the file needs to change. I do need to check that none of the new names shadows a field or another local in the same scope. `actorNumber` and `uncaptured` are lowercase and distinct from the existing members. No new test is needed. A check only has to confirm that the version "2" HUD still places `Notebooks` and `Exits` at the same sizes and positions, and that spectating still starts on the first uncaptured other player.